The ship prefabs the game builds are missing most of what the bridge, engineering, comms and tab menu need. There is no helm or flight control, no reactor settings or engineer's levers, no comms panel anchors, no mission network objects and no starmap or ship-page assets. The warp drive screen also sits at the wrong station. The built prefabs should carry all of this so those stations work in play.

Right now the prefab builder creates each ship through Ship<T>, which sets turret points and calls Interior, and it ends with the Carrier, Outrider and FluffyShip. Nothing after that gives the player ships a helm, a piloting HUD, reactor and aux defaults, consoles the repair tool can mend, or dialogue roots. The registered mission and hail prefabs and the ejected reactor core are missing too. The warp drive screen is placed with Screen<PLWarpDriveScreen>(ship, 1), which puts it with the pilot's screens. It belongs at class 4, which is probably the engineer's station. Putting every new builder into this one class would make it very long, so I am making Prefabs partial and giving each area its own file.

Most of the area builders call Resources.Load on "NetworkPrefabs/<name>" for the player ships, so the ships have to be registered first. That is why their calls go at the very end of the build, after FluffyShip. The engineering setup is different: it applies to every ship, so it goes inside Ship<T>, right after Interior(ship). It has to come after Interior because it hangs consoles and levers on ship.InteriorStatic. Some of these builders expose globals setters such as EngineeringGlobals and TradeMissionGlobals, and I still need to check that whatever builds PLGlobal calls them. A test should check several things:
- Each player ship has a helm with SystemID -1 and a PilotingHUD that starts disabled.
- The reactor defaults are set: a power limit of 1, a full coolant tank, all eight aux bits on, and 1000 W per aux system.
- There are four repairable system instances.
- PLWarpDriveScreen lands on class 4.
- "NetworkPrefabs/EnergySphere" resolves.